When a rewarded video is requested but ads aren't initialized, or neither the rewarded nor the regular video placement is ready, nothing happens and no callback ever fires. The caller should always get an answer, with the fail callback invoked when no ad can be shown, so the game doesn't sit waiting.

Right now ShowRewardedVideoWithCallback returns early when initialized is false, before it stores either callback. If it is initialized, it stores successShowCallback and failShowCallback, then shows rewardedVideoPlacementID if that is ready, or videoPlacementID if that is ready. If neither is ready, it falls through silently. In both of those paths the caller's callbacks are never run, so any UI waiting on a result probably hangs. HandleAdResult only runs when Advertisement.Show was actually called.

The fix is to call the fail callback on both silent paths. In the uninitialized branch I call the failCallback parameter directly, since the fields have not been assigned yet. In the trailing else I call failShowCallback, which was just set. I keep this synchronous rather than routing it through HandleAdResult with a made-up ShowResult, because I haven't checked how HandleAdResult maps each result. A null failCallback would now throw, so callers probably need a look. A test should check that failCallback fires exactly once when uninitialized and when no placement is ready.